GameManager has several misleading or misspelled names that make the code harder to read and search. The helper that logs on pause and on quit is called as if it only handles pause. The UpdateStage parameters and local variable are misspelled. A MIDI asset variable has an unclear name. The counter that rotates loading-screen slogans is named after sub-names rather than slogans. A load call also has a redundant cast. The names should say what they mean, with no change in behaviour, so future maintainers are not misled.

The pause and quit paths both call a private helper named LogOnPauseOrPause. OnApplicationPause passes the string "OnApplicationPause" and OnApplicationQuit passes "OnApplicationQuit", so the helper clearly serves both events. The name says "pause" twice, and that is simply wrong. I'll rename it LogOnPauseOrQuit. I'll also update the prefix in its catch block's Debug.LogError, because otherwise error logs would carry the old name and searching logs for the method would fail. The helper is private, so only these two call sites need updating within this class. A quick search of the project is still worth doing in case something refers to it by string.

UpdateStage is public static. Its parameter is spelled ulrMidi and its local is spelled stagfe. Renaming the parameter to urlMidi matches the urlMidi field it is assigned to. Renaming a positional parameter doesn't break callers. I should still check that no caller passes it as a named argument (ulrMidi:), since that would stop compiling. The local becomes stage. The body's logic stays as it is: it sets name, nameSub, urlAudio and urlMidi. It uses updateTime when it is given, and otherwise DateTime.Now. Then it refreshes StageListView.

In the stage-filtering block, midMN holds a Resources.Load<TextAsset> for "tracks/" + id + ".mid". Calling it midiAsset says what it is. The null/empty check and the removal of the matching stage stay as they are.

The slogan rotation uses a static counter called indexNameSub. It indexes musicSlogans, increments, and wraps to 0 when it reaches musicSlogans.Length. The name suggests it relates to Stage.nameSub, which it doesn't, so indexSlogan fits better. It is a private static field, so the rename is local to the class. The wrap condition and the starting value stay the same.

Finally, StorageHelper.LoadData<UserData>("userData") is followed by "as UserData". Given the generic type argument, the call probably already returns UserData, so the cast is redundant. I should confirm the signature returns T and not object. If it returns object, removing the cast would not compile. The null fallback to a new UserData right after it stays in place.

I considered broader cleanup, such as the misspelled "scence" parameter in the logging helper. I'm keeping the scope to the names listed so the change stays easy to review as purely cosmetic. There is no runtime behaviour change to test. The check is that the project compiles, and that pause/quit logging and slogan rotation work as before. A test that cycles the slogan getter through more than musicSlogans.Length reads would pin down the wrap-around.